When a page is exported to RTF without page settings, the layout comes out wrong. The root area gets an empty default rectangle, so the right and bottom gaps of the page's content are measured against nothing. A paragraph split across pages also repeats its full text on each page. The export should follow the rendered page's own geometry, and each page should carry only its own part of a split paragraph.

Today the RtfConverter constructor builds the root's content rectangle from exportFilter.PageSettings. When those settings are null it falls back to a default Rect, which has zero size. Children's right and bottom gaps are measured to the root's edges, so with an empty root they come out meaningless. The page itself is available in Convert, so I'll pass the C1Page into the constructor. In that fallback case the root becomes a rectangle in page coordinates, which is where the fragments already sit. It starts at the page corner (0,0) and extends to FullWidth minus Margins.Right and FullHeight minus Margins.Bottom. The left and top margins stay out, because the fragments' positions are already relative to the page corner. When page settings are present, the existing margin-based rectangle stays as it is.

Separately, in the paragraph export, a RenderParagraphFragment covers only the characters from FirstCharIndex for Length, where a negative length means to the end. I'll keep a running offset across the content runs. Runs that fall entirely outside the window get skipped, and runs that straddle a boundary get trimmed with Substring. Tests should check the right and bottom gaps of a page exported without page settings. They should also check that a paragraph split over two pages yields each part once, including a run that crosses the split point.